A number of places cast values to types they already are: an ImageTexture cast to Texture2D, Resource or GodotObject before calling GetImage, GetRid or GetInstanceId, and similar no-op casts in animation, skin, replay and dialogue code. These casts add noise, suggest a conversion that doesn't happen, and probably trip the redundant-cast analyzer warning. I want these redundant casts gone across the affected files, with behaviour unchanged: the same textures shown, the same images built, and the same cache keys for the circular crop and slice/runway caches.

In the asset resolver, the circular-crop builder casts src to Resource to read its RID for the cache key and to Texture2D to call GetImage. The three-slice builders take an ImageTexture srcTex and still cast it to Texture2D for GetImage and to GodotObject for GetInstanceId. The two fade-runway builders do the same GodotObject cast for their instance-id keys. ImageTexture derives from Texture2D, which derives from Resource and GodotObject. So every one of these casts in the three-slice methods is an upcast to a base type that the compiler already knows. The same probably holds for src in the circular method and srcTex in the runway methods, since they are used as textures throughout. Before I drop those casts I still need to check their declared parameter types.

No behaviour problem drives this. The casts are only clutter. They make a reader wonder whether a real conversion or a different overload is meant. An upcast doesn't change which member is called unless a derived type hides a member with new. So I want to confirm that ImageTexture does not hide GetImage, GetRid or GetInstanceId. If it did, removing the cast would change what runs.

I'll simply delete the cast and call the member directly on the typed variable. I won't change parameter types or add helpers. The alternative the code hints at is widening the parameters to Texture2D, since they are immediately treated as Texture2D. That would change the public signatures, which isn't the goal. The cache-key strings must come out character for character the same. The circ key still uses GetRid().Id, diameter and cropFromSize. The slice and runway keys still use GetInstanceId plus the same size and cap values. The existing comments about RID reuse and about the runway key using the raw endCapPx versus the clamped cap describe behaviour this cleanup leaves alone. I won't touch that here.

Other files carry the same kind of cast. Examples are texture assignments from frame arrays to Sprite or StyleBoxTexture properties, the first login frame's GetSize, a texture fetched for the incense canvas, Mathf.RoundToInt results wrapped in (int), camera objects passed to IsInstanceValid, and float casts around GD.RandRange. Each needs a check that the source expression already has a type the target accepts implicitly. For the RandRange case, that depends on which overload the argument types pick and what it returns. If a cast is actually doing a narrowing or selecting a conversion, it has to stay.

For verification, the project should build with no new errors and fewer redundant-cast warnings. A test should pin down that the circular, horizontal and vertical slice, and fade-runway builders return the same cached instance on a repeat call with the same texture and sizes. It should also check that they produce identical pixel output and key strings to before. A null srcTex should still return null early.